Several places in the word-list loading code create a new empty list for the shortcut entries and then, on the very next line, replace it with the list returned by ShortCutWords or ShortCutHooks. The empty list is never used. It is wasted work on every line containing a parenthesised shortcut, and it makes a reader think the empty list matters. The same dead pattern also turns up in other parts of the project. This is a cleanup: how words and hooks load must not change, but the redundant allocations should go.

Each of the six loading paths in this file runs the same steps on a line. It cuts the line at a found index when there is one, uppercases it, and, if the line contains '(', expands it through ShortCutWords (for WordSet lists) or ShortCutHooks (for HookSet lists). Each result is then added to outList. In every one of these blocks the local shortCuts is first set to a fresh empty List and then at once overwritten by the call's result. The first object is garbage from the moment it is created. The fix is to declare shortCuts and set it from the call in one statement. The foreach that copies items into outList stays as it is.

I considered replacing the foreach with outList.AddRange. That changes more than I need to, and it depends on what kind of collection outList is, which I would have to check at each site. Declaring and assigning in one statement is the smallest change that removes the dead allocation, and it leaves the control flow exactly as it was. The same pattern is being fixed at the same time elsewhere in the project: get_Lexicon, get_AnagramHooks, get_ListHooks, get_Inserts, the definitions import, and a few HookSet locals that are now only declared. So this file is one part of a consistent sweep.

The one behavioural point to watch is a null return. Before and after the change, shortCuts holds whatever ShortCutWords or ShortCutHooks returns, so a null would have failed in the foreach either way. The empty list never served as a fallback. A test only needs to pin down that a shortcut line such as "WALK(S,ED)" still expands into WALK, WALKS and WALKED in the loaded list, and that lines without parentheses load as before.